The GFI job processor has its own copy of the receive-file logic. It writes the fax image as .tif or .pdf and serializes a FaxReceiveFile XML data file next to it, duplicating what the XML job processor already does. The GFI output should match the XML processor's output exactly, and there should be a single place to maintain it, so the two cannot drift apart.

Today GfiJobProcessor.CreateReceiveFile picks an extension from DocumentTools.IsTiff and writes the image bytes. When dataFile is set, it fills a FaxReceiveFile from the receive and serializes it to outputFile. It logs "receive file error" and returns false on any exception. XmlJobProcessor probably has an equivalent CreateReceiveFile with the same signature. Keeping two copies means a new field or a fix to the extension choice has to be made twice, and the outputs can quietly diverge. I'll forward the call to a new XmlJobProcessor built with _logger and _settings, and return its result. That drops the only use of GartaRix.Imaging here, so that using can go. A short summary comment will state that this produces the same output as the XML processor.

I still need to confirm a few things. The XmlJobProcessor constructor should accept these logger and settings types. Its CreateReceiveFile should be public, behave as the GFI version did (.tif or .pdf choice, every metadata field copied), and catch exceptions and return false rather than throw. Otherwise callers here would see a change in error handling. Creating a processor per call is cheap unless its constructor does real work, which is worth a look. A test should write a TIFF and a PDF receive and check the file extension, the XML contents, the dataFile=false case, and that a bad output path returns false.